The KilometrowkaTests fixture seeds invoices in dok with only a name and a customer, so they have no issue or sale date. Any code that reads or filters these invoices by date sees empty values, which makes tests unreliable. The seeded invoices should carry realistic dates.

The test setup loops over two net amounts, 1000 and 500, and inserts a row into dok for each. Each row has nazwa built from the short code and nazwak set to "Klient " plus that code. Then a cDokHand links the row to the salesperson h by looking up its id by name. The wyst and sprz columns are never set, so they hold whatever the table default is, probably null. Anything that groups, filters or shows invoices by date probably chokes on that or leaves the rows out.

The simplest fix is to add wyst and sprz to the same insert, using Access date literals. I use one fixed date, 2026-11-10, for both columns and both invoices, so results stay deterministic and don't depend on today's date. Where the test asserts on month or period handling, I still need to check which date those assertions expect. The modal-form helper in Okna changes at the same time, probably because dated invoices now open more than one form of the same type.